The adapter connection code has two faults. The clear-fragment request stores the result of building that fragment in a variable of the wrong type, so it probably does not compile. The reset of the section-structure state also never clears the current section, so stale section data can survive a reset. Both should work correctly.

In SendClearFragment, the result of Fragment.GetBytes(0, 0, 0, 0xFF, null) goes into a local typed as Fragment, and that local is passed to WriteCmdToOutStream with eCommandType.Request. GetBytes probably returns a BytesStream, and the write method probably takes one, so the declaration is wrong rather than the call. I will type the local as BytesStream. Wrapping or converting the value would only hide the mismatch. The other GetBytes call sites still need a look, because they may repeat the same mistake. The new parameterless BytesStream constructor, which chains to this(0), is not used by SendClearFragment.

In the reset block, _timeSectionStructure, _sectionStructureСoincidenceСount and _kruSection are cleared, but _kruSection is set to null twice. This is almost certainly a copy-paste slip that leaves _curSection holding the old section after a reset. I will turn the repeated line into _curSection = null. A test should check that _curSection is null after the reset path runs, and that the clear fragment is still written as a request.